The wand's bolt gets its trail only after the fact. The sequence setup builds the trail and then loads the already registered "_seq_projectile" asset to patch the projectile's visual. This works only if the projectile assets are built first, and it splits the bolt's definition across two places. The bolt should carry its trail from the moment it is built, whatever order the asset groups run in. The armour break's shell and crack sequences should also sit with the rest of the armour break's effect helpers rather than among the action sequences.

Right now `SequenceAssets` calls `BoltTrail`, which does two things. It builds the "Trail" prefab: a `ParticleSystem` whose emission stops as the bolt strikes, and a destroy action 0.5 s later. It then calls `Resources.Load<GameObject>("_seq_projectile")`, takes the `C4_SpawnEffectProjectile` from it, and sets `projectileToSpawn.projectileVisual` to that trail. So this file quietly depends on `ProjectileAssets` having already registered "_seq_projectile". If the groups run in the other order, or the name changes, the load returns null and the setup fails with a null reference far from the real cause. The bolt's definition is also split: `ProjectileAssets` describes it, but its visual is set somewhere else.

I'd rather have the trail built where the bolt is built. `BoltTrail` should only make the trail and return it, with no loading and no patching. `ProjectileAssets` then creates the `C4_BasicStraightLineMovementProjectile` in a local, sets `projectileVisual = BoltTrail()`, and passes it to `ProjectileSequence` as before. I could keep the current patch and just enforce the call order, but that leaves the hidden coupling in place. I could also give `ProjectileSequence` an optional visual parameter, but the bolt is the only projectile with one, so setting the field on the local is simpler. The comment on `ProjectileAssets` should say that the bolt carries its trail, and the summary comment on `SequenceAssets` should stop listing the trail among the sequences.

While I'm in here, the armour break's shell and crack (`_seq_shell` with `CB_AnimationSequence_MagicShield`, and `_seq_crack` with its destroy-on-detach effect) fit better in the effect-helpers file, next to the other armour break pieces: the overlay, shards and mark. I'll move that method there unchanged, renamed `ArmorBreakSequences` to match the `_Buff_ArmorBreak` spelling. `SequenceAssets` keeps calling it, since both files are parts of the same partial `Scenes` class. It still uses `BuffSequence` and `Effect` from this file, and those stay here.

One edge case matters. `BoltTrail` must now be called only from `ProjectileAssets`, and `SequenceAssets` must stop calling it. Otherwise a second "Trail" prefab is made, and the old path would still hit `Resources.Load`. I'm assuming `ProjectileSequence` puts the projectile it is given into `projectileToSpawn`, which is what the old patch relied on. I still need to confirm that, so the visual ends up on the same object the old code reached.

A test should load "_seq_projectile" and check that its `projectileToSpawn.projectileVisual` is the trail: a `ParticleSystem` with the two delayed actions wired to `Stop` and `DestroySelfGameObject`. Ideally it should do this with the asset groups built in either order. It should also check that "_seq_shell" and "_seq_crack" are still registered once each, with their attach and detach sequences, so the move doesn't change what the armour break plays.